When forwarding arguments to a downloaded Sysinternals tool, sysi joins them with plain spaces. An argument containing spaces, such as a directory path, gets split into several. Running something that is not an executable, like Eula.txt, crashes. Arguments should reach the tool unchanged, and a failed launch should print a readable error instead.

The code collects every argument after the tool name into `other` and builds `newArgs` with `string.Join(" ", other)`. So "C:\my dir\" reaches the tool as two arguments. The fix is to quote any argument that contains a space. I also have to double a trailing run of backslashes, or the closing quote is escaped and swallows the next argument. A regex that doubles `(\\+)$` covers this. Arguments without spaces pass through untouched. Tabs and embedded quotes are not handled. A fuller escaping routine would cover them, but this solves the reported case. Separately, `process.Start()` on a non-executable throws `Win32Exception`. I'll catch it and print "Win32Exception: " plus the message.

The test fixture's stub tool needs to print its arguments joined by ", " so the split becomes visible. The tests should then check "a, b", and check that `"C:\my dir\\"` with "e" comes back as "C:\my dir\, e". They should also check that running Eula.txt prints output starting with "Win32Exception: ", and that the file still ends up in the work folder with the content "eula".